The spreadsheet export of calculated candidates puts side 1 and side 2 values under the wrong headings. Under the condensing-side headings it writes the first fluid, inlet and outlet temperature, mass flow and total pressure drop of side 1, which is the evaporating side. The evaporator columns get side 2's values. The dew temperatures and outlet qualities sit under the right headings, so each exported row mixes the two sides. Exported rows are reused outside the program, so the condensing columns should carry side 2's data and the evaporating columns side 1's.

The export routine fills one spreadsheet row per candidate. It moves left to right with nCol++, so the column a value lands in depends only on the order of the writes. At the start of the inputs it writes two fluid names. Next come load and margin, then a condenser block: inlet temperature, the condensing dew temperature from Results.CondDewTemp, outlet temperature, a temperature difference, CondXqOut and mass flow. An evaporator block follows with EvapDewTemp, inlet and outlet temperature, a temperature difference, EvapXqOut and mass flow. The row ends with the two total pressure drops. A comment there says they follow the same condenser-then-evaporator order as the heading.

The bug is which side feeds each block. The condenser block reads InletTempSide1, OutletTempSide1 and MassFlowSide1, and the evaporator block reads the Side2 fields. The fluid pair is Side1FluidName then Side2FluidName, and the pressure drops are PressureDropSide1 then PressureDropSide2. The results grid is being corrected in the same piece of work: clmFluidSide1 gets the evaporating-side header and clmFluidSide2 the condensing one. The old comment there said slot 5 held cbSide1Fluid and labelled it condensing, and that was the wrong way round. So side 1 is the evaporating side and side 2 the condensing side. The export had assumed the opposite. The fields named Cond and Evap are tied to their process and not to a side number, so they were already right. That is why the rows came out half right and half swapped.

I want to keep the headings and column order exactly as they are and change only the source of each side-numbered value. The condenser block and the first fluid and pressure-drop slots take the Side2 fields. The evaporator block and the second fluid and pressure-drop slots take the Side1 fields. The other option is to reorder the columns or relabel the headings so Side1 comes first. That would move CondDewTemp, CondXqOut and the other process-named columns relative to their neighbours. It would also change the layout anyone reading these files already relies on. Swapping the sources is the smaller change and keeps the comments about condenser-then-evaporator order true.

I leave the unit handling alone. Temperatures still go through ConvertFromBase with the Temp unit, mass flow with MassFlowRate, and both pressure drops with the one PressureDrop unit. The language step for fluid names is unchanged: names pass through GetFluidLanguage only when the interface language is not en-US. Inlet and outlet qualities are still written without unit conversion. Each block also has a maximum pressure-drop column, shown as "0" handling in the comments, and I have not yet checked which side that value comes from. It needs a look before I call the row consistent. So does the temperature-difference value in each block.

Other places that name side 1 as condensing probably exist, such as reports or the form that fills the grid slots. They should be checked against the corrected grid header so the export, the grid and any report all agree. The report test is being widened to cover the cascade condenser and single-phase screens, with a 60 kW duty typed in. That exercises these screens end to end, but it checks report bookmarks, not this spreadsheet.

A test for the export should run a cascade condenser duty where the two sides clearly differ in fluid, temperatures and mass flow. It should read back the exported row and assert the following. The condensing fluid column holds side 2's fluid. The condenser inlet and outlet temperatures and mass flow equal the Side2 results. The evaporator ones equal Side1. The first total pressure drop equals PressureDropSide2 and the second PressureDropSide1. It should also confirm that the exported fluids match the grid's clmFluidSide1 and clmFluidSide2 cells under their new headings.